Admins editing a registration have no way to leave its route empty. The route dropdown lists only the event's routes, so a registration without a route shows one as if it were chosen, and saving the form quietly assigns it. It should be possible to keep a registration routeless or clear an existing route. The edit page should offer a "-" choice first, pre-selected when the registration has no route. Saving with "-" should store no route, and saving with a real route should keep it. This matters because an admin's edit should never change data they did not touch.

The edit-registration test currently checks that the SelectedRouteId select lists exactly the event's routes, nothing else. Its Fields helper always posts ev.Route.RouteId as SelectedRouteId. So nothing covers a registration that has no route, and nothing catches the page or the save handler forcing one. A browser picks the first option when none is marked selected. Without an empty option, a routeless registration probably ends up with the first route on the next save. That is the gap I want the test to close.

I am putting the wanted behaviour into this existing test rather than writing a new one. It already has the admin client, the edit URL and the form helper. I give Fields an optional route argument that defaults to an empty string, so the existing posts send "-" unless a route is passed. I also add a small Route() helper that reads RouteId of registration 2 straight from the database. Before loading the page I set that registration's RouteId to null through _factory.Db, so the page renders the routeless case. The option extraction can stay as it is, because the pattern value="(\d*)" already matches an empty value. The expected list becomes the empty string followed by the event's route id. I also assert that the select's inner markup contains no "selected", so the browser falls back to the first option, which is "-".

After the successful save with the default empty route, the tuple assertion gains RouteId, expected as (int?)null. That pins down that an empty posted value binds to null and is stored as null, not rejected or replaced. Then I post once with the real route id and check that Route() returns it. Finally I post with "-" again and check that Route() is null, so clearing works after a route was set, not only when none existed. The refused post with the duplicate email now also sends an empty route. That is fine, because it fails on the email check and changes nothing.

Only the test moves here. I still need to check that the edit page model and its view render an empty "-" option and map an empty SelectedRouteId to a null RouteId. If they do not, these assertions will show exactly where the page falls short.